Requests to the game server carry no indication of which game config and language content the client has loaded. The server therefore cannot tell whether a client is running stale or mismatched content. Each request should name the content versions the client actually loaded.

Right now GameConfigHandler's loader deserializes the TextAsset into GameConfig, registers it with RakshaRoot, and builds the instance with only Data set. The raw text is thrown away, so nothing downstream can say which content is loaded. The new GameService needs a game and lang content version for its batch headers and per-request headers, and it reads them from the handler instances. The simplest source is the text the handler already has in hand.

I'll give the handler a Version property with a private setter and fill it from ContentVersion.Of(asset.text) at load. That way the version always matches the loaded data. The alternative is to derive it later from Data, but by then the parsed object can be mutated; the network test changes NetworkConfig at runtime. LangConfigHandler gets the same property so both handlers match. When a handler hasn't loaded, GameService falls back to an empty string. A test should check that two identical texts give the same version and that changed text gives a different one.